When a sequence is trimmed to a sub-range, the protein features, cleavages and disulfide bonds carried over to the new isoform or proteoform get the wrong bounds. Items that lie past the new end are kept whenever the trim does not start at the first residue, and multi-residue features that begin at the new first residue are dropped. Carried-over annotations should be exactly those that fit inside the trimmed sequence. Separately, custom modifications on an amino acid should be applied whenever the amino acid and its custom modification collection exist, without crashing or being skipped because of unrelated lists.

The trimming code copies residues into the new sequence and then shifts every feature, cleavage and disulfide by subtracting `newStart`. The existing comment already admits the catch: after the copy loops, `i` equals `newStart` plus the new length, and every bounds check compares a shifted position against `i`. That mixes two coordinate systems. A shifted index lives in the new sequence's coordinates, so `i` is only the right limit when `newStart` is zero. Whenever the trim starts later, items that overhang the new end by up to `newStart` positions pass the check. They end up pointing past the end of the trimmed sequence.

The fix is to compare against the new sequence's own length, `isoformViewModel.Sequence.Length` in the isoform path and `proteoformViewModel.Sequence.Length` in the proteoform disulfide path. I'd rather not do `i - newStart` inline. It keeps the reader doing loop arithmetic, and the length of the object I'm building is what the check is really about. I'll still confirm that `isoformViewModel.Sequence` is the trimmed sequence at that point and not the source one. I'll also rewrite the comment so it stops describing the comparison against `i` as intended.

Once the limit is right, the operators need care because the items index differently. Protein features, both single-position and ranged, look like residue indices, so their valid range is zero up to length minus one. Both branches check `>= 0` and `< Length`. The ranged branch had `> 0`, which silently dropped features starting at the first kept residue, and I don't see a reason for that asymmetry with the single-position branch. Cleavages and disulfides keep their existing lower bounds, `> 0` and `>= 1`, so they probably use a one-based or between-residue convention. For them I'll use `<= Length`, so a bond or cleavage ending on the last kept position survives. That is worth verifying against how those indices are produced elsewhere before I commit to it.

The custom-modification condition is a separate defect in the same area. It dereferenced `aminoAcidViewModel.CustomModificationCollection` before checking `aminoAcidViewModel` for null, so the null check could never help. It also required `ModificationLists.PointModificationRoleViewModels` to be non-null even though the loop body only reads the custom collection. That extra condition can throw when `ModificationLists` is null, or skip valid custom modifications. I'll test `aminoAcidViewModel` first, then the collection, and drop the unrelated requirement.

Tests should trim with a nonzero start. They should check that a feature, cleavage or disulfide ending just past the new end is discarded, and that one ending exactly at the new boundary is kept under each type's convention. A ranged feature starting at new index zero should be retained. Single-position PTMs at index zero and at length minus one should be kept. Shifted indices on retained items should equal the originals minus `newStart`. For the modification path, an amino acid with selected custom modifications but no point-modification role list should still apply them. A null amino acid should simply be skipped.